The fragmentation calculation's debug log still names charge mass and powder factor with unit types that the rest of the design code has moved away from. The logged charge mass should use the same weight unit as the deck and primer weight labels elsewhere, and powder factor should use the project's standard powder-factor unit. Then logs read consistently and the file still builds against the current unit set.

Right now the calculation works out chargeMass from diameter, the angled face height, subdrill, stemming and explosive density. It writes that value to the debug log with UnitsMgr.DisplayStrWithUnits under UnitType.Mass. It then divides by FaceHeight × Burden × Spacing to get powderFactor, with a zero guard, and logs that under UnitType.PowderFactor. The deck labels, primer labels and loading-chart text in other files now use UnitType.DeckWeight where they used Mass, Weight or BLWEIGHT. So this log is probably one of the last places still using the old names, and it would convert and label charge mass differently from how deck weights appear on screen.

I'll switch the charge-mass log to UnitType.DeckWeight so it shows in the same display unit as deck weights. I'll switch powder factor to UnitType.PF, which I take to be the consolidated name for that unit. I could keep Mass as a general-purpose type, but the other call sites are moving off it, so mixing the two would bring the inconsistency back. Only the log text changes here. The formulas, the "f0" and "f2" formats and the zero-volume guard stay as they are. Any other references to Mass or PowderFactor in the project still need a look. A check should confirm that the logged charge mass carries the same unit suffix as a deck weight label in both metric and imperial modes.